In the WCF service's class-lookup methods, the single-letter names `s`, `c` and `m` make the code hard to read. I want descriptive names, and GetClasses collapsed into one expression. What the methods return and how they query the data must stay exactly the same.

GetClasses opens a ZalrarexEntities context named `s`. It materialises every SchoolClasses row into `c` with ToList, and then projects `m => m.Name` in memory. Because of this, duplicate names survive, one per row, as the comment says. GetSchoolClasses returns `s.SchoolClasses.ToList()` directly, and those entities are serialized to the client. The only real problem is naming. I'll rename the context to `context` and the lambda parameter to `schoolClass`, and chain GetClasses into a single return.

The tempting shortcut is to drop the first ToList so the projection runs in the database. I'm not doing that. It would change what gets queried, and the comment says full rows are loaded first on purpose. Adding Distinct would break the rule that duplicates are kept. Tests should check that duplicate names come back once per row and that GetSchoolClasses still returns every entity.